The battle frame logging still calls the logger through its old `GameUtils`-qualified path. Everywhere else in the fight code, the logger is now reached directly as `GameLog.Fight` inside the `SoltaDor` namespace. This file should use the same form so it builds and stays consistent with the rest of the code.

When a battle frame is non-null, this method logs its `frameIndex`. It then walks each player's actions, builds a pipe-joined param string, and logs the battle ID, action type and params. Both log calls go through `GameUtils.GameLog.Fight.Info`. Other fight code I'm touching, such as the new `SkillHitData` constructor, calls `GameLog.Fight.Error` unqualified. That suggests the logger is probably reachable as plain `GameLog` from `SoltaDor` now, either moved or imported. I still need to confirm how it resolves so the short name doesn't bind to something else.

I could add a `using` alias to keep the old prefix working. Instead I'll match the short form the surrounding code uses, so there's one way to reach the logger. Only the call sites change: format strings, arguments and the loop that builds `param` stay the same. A build is the main check, and the frame log output should be unchanged. I should also search the project for any remaining `GameUtils.GameLog` references that would break the same way.